Scanning installed applications opens a registry handle for every subkey under the uninstall path and never closes any of them. On machines with many installed programs this leaks handles on every scan. Each opened subkey handle should be released once its values have been read.

The outer key rk sits in a using block, so it gets disposed. Each subkey is opened through rk.OpenSubKey inside a lazy Select projection and is never closed. The handles live until finalization, so repeated scans keep piling up native registry handles. A second problem is that keys is a deferred query, so each enumeration would call OpenSubKey again. I can't close the subkeys I actually used without holding on to the exact instances.

So I'll materialize keys with ToList, which means each subkey is opened once. After the MagicWord objects are built and added to installedApplications, I'll close each key. Closing only after the words are built matters. The projection reads values from the key, so the magicWords list has to exist before any key is closed, and it does, since FindAll produces a List. One case still needs a look: OpenSubKey can return null if a subkey disappears or can't be opened. In that case a.key.Close() would throw, so I may want a null check. A try/finally would also ensure the keys are closed when reading a value throws.